The match result screen still looks up its match result, match and main data through the old data-class index, and picks the home and away team slots through the old max-player enum. The rest of the client has moved to a table-keyed data house and to a home/away hometown type, so this screen is out of step: it may not build, or it may read nothing and log that the result data is missing. It should read the same data, and fill the same team slots, as the schedule and match-data code that now uses the new scheme.

Today every data lookup on this screen goes through DataHouse.GetObject with a single argument cast from appMgr.eDATAINDEX: kDataClassIndex_MatchResult in the result setup, the replay check, GetReplayFileName, loadBundle, Start, the per-item handler and the SNS post, plus kDataClassIndex_Match in loadBundle and kDataClassIndex_Main in the end-of-download branch. The team slots in m_MatchTeam are indexed with eMAXPLAYER.kHOME and kAWAY, both when copying the home and away team names and serials out of m_Reward, and when the SNS post decides whether we are the home team.

The schedule list item now reads from the data house with a table identifier from appCommon.eTableData and an entry index of 0, and it sets MatchDataMgr.m_eHometownType to E_HometownType.Home or Away. MatchDataMgr itself sizes m_MatchTeam with MatchDefine.con_iTeams and builds each team with its index, and GetMyTeamIndex returns 0 for Home and 1 otherwise. If this screen keeps the old keys, it is asking the data house for entries that are no longer stored that way, so every null check here fires and the screen bails out with its error log. I want each lookup to use the same table id and entry index that the writer side uses, so the objects this screen casts to appDataMatchResult, appDataMatch and appDataMain are exactly the ones the schedule and login flow put there.

I am swapping keys one for one rather than adding a small helper on this class to fetch the match result. A helper would cut the repetition, but the schedule item already writes the lookup out inline with the same two arguments, and keeping the same form makes it easy to search the project for every place still on the old index. The null checks, the casts and the error logs stay as they are, so a missing entry behaves the same way it does now.

For the team slots, I am moving to E_HometownType because that is the type MatchDataMgr and the schedule item now use for which side is ours. This only works if (int)E_HometownType.Home is 0 and (int)E_HometownType.Away is 1. GetMyTeamIndex returns 0 for Home and 1 otherwise, and the SNS post compares that result with (int)E_HometownType.Home, so Home has to be 0 or bHomeTeam is wrong. I still need to check the enum's declared values. If Away were anything other than 1, writing the away name into m_MatchTeam[(int)E_HometownType.Away] would go to the wrong slot or past the end of an array of con_iTeams entries.

Other code probably still uses eDATAINDEX and eMAXPLAYER: the code that stores these objects, MatchResultGeneral, and the replay path. Those need a look so that readers and writers agree, and so that the old enums can eventually be removed. The entry index of 0 assumes each of these tables holds a single current object. That fits match result, match and main, but I should confirm it against the code that stores them.

A test should store a match result under the match result table at entry 0, open the result flow, and check two things: the home team name and serial land in the home slot, and the away ones land in the away slot. It should check that bHomeTeam is true when m_eHometownType is Home and false when it is Away. It should also check that, with no entry stored, each lookup still returns null and logs instead of throwing.